The interop wrappers route every native property get, set and method call through a helper class named `Module1`, a name that says nothing about its purpose. Every wrapper across the FDO namespaces should go through a clearly named helper instead, so the bridging code is easier to read and maintain. Behaviour must not change.

Today the transaction wrapper's `Connection` getter, `Commit` and `Rollback` each reach the native object by passing `GetImpObj()` and a member name string to `Module1.Get<IntPtr>` or `Module1.Call`. The same pattern repeats in the command, connection manager, provider registry, raster property dictionary and data store wrappers. The name `Module1` is unclear and hides the fact that this is the single gateway to unmanaged code. I want it called `NativeMethods`, which is the usual .NET name for such a gateway.

I am keeping the call shape exactly as it is, with the same generic `Get<T>`, `Set` and `Call<T>` signatures, the same member name strings and the same `ObjectFactory` wrapping with `true`. That makes the rename purely mechanical, with no redesign of the marshalling. The helper class still needs renaming, and any leftover `Module1` reference elsewhere would break the build, so I have to sweep every file. Beyond compiling, existing tests should confirm that `Commit`, `Rollback` and `Connection` still dispatch to the same native members.